The entity extensions no longer build against the current definitions of the shared enums. ImportKind, TypeScope, AccessRight and PackageSortKind now use different member names, and the old ones this code refers to no longer resolve. I want the code to compile again with its behaviour unchanged. Package and type imports must still be tagged with the right kind. New classes must still get access rights from their scope. Package position adjustment must still apply only under the intended sort kind.

Today the import helpers set import.Kind to ImportKind.Package or ImportKind.Type. Class creation maps TypeScope.Private to AccessRight.Private and every other scope to AccessRight.Public. The package positioning code returns early unless the parent package's PackageSortKind is PackageThenName. None of these member names resolve against the enum definitions the project now compiles against. So the fix is to point each reference at its current counterpart: PACKAGE_IMPORT, TYPE_IMPORT, TYPE_LOCAL, ACCESS_PRIVATE, ACCESS_PUBLIC, and Default for the package sort check. Wrapping the old names in aliases would only leave two vocabularies side by side. The same renames are going through the entity classes and other extension files, so those have to match too. The PackageImports and TypeImports filters in particular must compare against the same ImportKind values written here.

The mapping that needs the most care is PackageThenName to Default. It decides whether a package's position gets adjusted. If Default is not the member that actually means "packages first, then by name", positions would be rewritten under the wrong parent sort kind, so I still need to check the enum's meaning. TYPE_LOCAL standing for the old private scope should be confirmed the same way. The comments still use the old wording; I'll probably leave them as they are. Tests should pin three things. A package import saves with the package kind and shows up in PackageImports, not TypeImports, and a type import does the reverse. A class created with local scope gets private access, while any other scope gets public. Position adjustment happens only under the intended parent sort kind and never without a package parent.